The supermatrix that the FANP business model builds is laid out inconsistently. Columns follow the cluster list from left to right, but rows are filled from the bottom up, so the row for an item does not line up with its column. Anything computed from that matrix, including the limit supermatrix, is then misaligned. Rows should run top-down in the same order as the columns. Reading the limit supermatrix back from MATLAB also fails on some values, such as negative numbers, because the column spacing in the output varies. Any normal spacing should parse.

Today InitSuperMatrix sets the base row to SuperMatrix.Length - 1. Inside each block the row offset i is decremented after every source row, and after each cluster a the base row drops by oClusters[a].Items.Count. Meanwhile column starts at 0 for every cluster a and grows by each cluster b's item count. So cluster 0's items take the first columns but the last rows, and within a block row x lands x rows above the base. For an ANP supermatrix, where entry (r, c) should relate item r to item c, this flips the row order against the column order. That is the root of the misalignment, not a detail of how it is displayed.

The fix is to mirror all three movements. The base row starts at 0, the block offset increments, and the base row advances by the cluster's item count after each cluster. I keep the existing loop shape and only change direction. I could instead transpose or reverse the rows once the matrix is built, but that would leave the confusing construction in place and add a second step that every caller would have to know about. The doc comment and inline comments describing the bottom-up layout need rewriting to match. The same bottom-up pattern appears in the It2hfHybrid supermatrix builder and in Anp's InitSuperMatrixV2, so those need the same correction. Otherwise the methods would disagree about layout.

The parsing problem is separate. After stripping the "limitSuperMatrix =" header and the blank lines, each row is trimmed and every triple space is replaced with a separator before splitting. A cell printed with a different gap, like a negative value where the minus sign takes one of the spaces, stays glued to its neighbour and double.Parse throws. Splitting on spaces with RemoveEmptyEntries handles any gap and makes the Trim unnecessary, because leading and trailing spaces just produce empty entries that get dropped. The parse here already uses CultureInfo.InvariantCulture, so that part stays. The sibling It2hf parser used the current culture, and the nonlinear-solver parsing used the same triple-space trick, so both should move to the same approach.

Some edge cases remain. A trailing newline in the engine output could leave an empty row string; it would now become an empty double array instead of throwing, which is probably worth checking. If MATLAB switches to scaled or column-chunked output for wide or small-valued matrices, this parser still won't cope. That probably needs a look separately.

Tests should pin the layout with two clusters of 2 and 3 items. Cluster 0's inner dependency row x should appear at row x in columns 0–1, and cluster 1's rows at rows 2–4 in the same order as its columns. A separate test should feed a row string with mixed gaps and a negative value and check that every cell parses correctly.